The Timer script has a misspelled field, TimerDispaly, and a vaguely named float, temp, that actually holds the seconds remaining in the level. These names make the countdown code harder to read and search. Please rename both so their purpose is clear. This is a readability cleanup only: the on-screen countdown and the saved "Seconds" value must behave exactly as they do now.

Right now Start looks up the "TimerText" object and stores it in TimerDispaly. Each update then puts the level's allotted time from GameController.TimerPerlevel minus the rounded elapsed seconds into temp. It writes temp to the UI Text and saves the rounded elapsed seconds to PlayerPrefs under "Seconds". I'll rename TimerDispaly to TimerDisplay and temp to timeLeft. Both fields are private, so they can't be used from other scripts, and I only need to update the uses inside this class. I'll leave the public methods and the PlayerPrefs key alone, since other code probably depends on them.

The comment notes that seconds is only recomputed in Toggle, so the display shows the previous frame's value. That lag is a separate matter, and I won't touch the logic in this cleanup. The same goes for the Application.loadedLevel - 4 index. The one thing to check is that no scene or inspector data refers to these names. Neither field is serialized, so that should be fine. A quick play test should show the same countdown text and the same saved "Seconds" value as before.